The message-severity level used by the IFC entity parsers is spelled `ERROR`, unlike the PascalCase naming used elsewhere in the C# code. Every parser that reports a failed attribute parse refers to the level by that spelling, including the IFC4 and IFC4x3 entity types. The level should be called `Error`, and all reporting sites should use that name. Nothing else about parser behaviour, message wording or fallback values should change. This matters because the old spelling is inconsistent, and any code still using it will break once the level is renamed.

In the `IfcAudioVisualApplianceType` parser, each attribute is read from the STEP argument list with `ImportIO.TryFromIfcString`. When a read fails, the code clears `success` and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a string naming the entity, its id and the expected `Entry<...>` type. It then puts in a fallback value. Scalar references fall back to `Entry<IfcId>(DataEntry.Null, NotIfc.IfcId.Null)`. Collections fall back to `ImportIO.EmptyIfcIdCollection`. The predefined type falls back to `IfcAudioVisualApplianceTypeEnum.NULL`. The same pattern repeats for owner history, name, description, applicable occurrence, property sets, representation maps, tag, element type and predefined type.

The need is purely about naming. The severity member is written in all caps, which does not match .NET conventions. The level is probably being renamed to `Error`, so every reference to `Messages.Type.ERROR` has to move to `Messages.Type.Error` or the build fails. The same reporting shape appears in many parsers: `IfcSurfaceCurve`, `IfcLightIntensityDistribution`, `IfcArbitraryProfileDefWithVoids`, and the Ifc4x3Add2 variant of `IfcAudioVisualApplianceType`. So this is a sweep across the parser set, not a one-file fix.

One alternative is to keep `ERROR` as an obsolete alias of `Error`, which would let the parsers compile untouched. I prefer to rename every call site directly. An alias would leave two names for one severity level, and nothing would push callers to move. Another option is a `using static` or a local constant in each parser. That only hides the old spelling and adds noise to many near-identical files. A plain replacement keeps each call site readable and easy to grep.

Care is needed over what not to touch. The IFC enumeration values such as `IfcAudioVisualApplianceTypeEnum.NULL`, `IfcProfileTypeEnum.NULL` and `IfcPreferredSurfaceCurveRepresentation.NULL` are also all caps. They belong to the schema enums and must stay as they are. `DataEntry.Null` and `IfcId.Null` are unrelated too. The message text passed to `Handle` must stay byte-for-byte the same, including the entity name, the " : Cannot parse " wording and the type description such as `Entry<Ifc4.IfcAudioVisualApplianceTypeEnum>`. Some parsers qualify the call as `Obtevia.Messages.Handle(Obtevia.Messages.Type.ERROR, ...)`, so a search for only the unqualified form would miss them. I also need to check the other severity levels in `Messages.Type`. If they are renamed in the same pass, their call sites need the same treatment.

Anything that turns the severity into text probably needs a look too. A handler that logs `type.ToString()`, or that compares against a string, would now see "Error" instead of "ERROR". That could change log output or break a filter that matches the literal name. Code that switches on the enum value compiles fine and behaves the same, assuming the numeric value is kept. I should also check whether the parser generator emits `Messages.Type.ERROR`. If it does, regenerating would bring the old name back.

For testing, the main guarantee is that the whole solution builds with no remaining reference to the old member. Beyond that, one test should feed a malformed argument to a parser such as `IfcAudioVisualApplianceType`. It should assert that the returned success flag is false, that the fallback entry is `DataEntry.Null` with the expected null or empty-collection value, and that the handler receives the `Error` severity. The message text should match what it was before. A similar check on a collection attribute would pin down that `EmptyIfcIdCollection` is still used rather than null.